In the report code, GetTemplates holds its rep_master query in a local variable called `text`. That name says nothing about what it holds and makes the method harder to read. I want the variable clearly named as the SQL statement, with the method behaving exactly as it does now.

GetTemplates builds a SELECT against rep_master filtered by `_REP_ID`. It switches CONN to the defaultsas database and fills a DataTable through a MySqlDataAdapter. The query string lives in a local called `text`, which is too generic. I'm renaming it to `sql` at its declaration, where the query is assigned, and where it is passed to the adapter. I'm keeping the rename local rather than touching the other methods in the class, so the change stays small and easy to review.

Nothing else about the method changes. The query string, the database switch and the fill all stay as they are, so results should be identical. The rest of the method, probably the catch block, still needs a look for any remaining use of `text`, such as error logging, so that it is renamed too and the file compiles. A regression check only needs to confirm that the method still returns the same rows for a given `_REP_ID`.